In the GST Summary (detailed) report, a sales line that carries a second or third discount shows the wrong GST gross amount for its book. Those discounts are added to the line's gross instead of being taken off. A sale of two lines of 500, one less a second discount of 20, should give a gross of 980 and does not. The gross column must reduce by every discount on the line so that it agrees with the bill. The existing freight and TCS figures for the same sale must stay as they are. Accountants reconcile GST returns against this column, so it has to be right.

The existing test for this report builds one sale dated 25/02/2025 in a fresh sales book. It has two SaleDet rows of 500 each, a freight of 50 added on the bill with a '+' sign, and a TCS of 10. It then checks two sums from the grid of Liabrary.RepGstSummDet for that book's SALE rows: NetAmt comes to 1050 and FinalAmt to 1060. After that it runs the VAT Summary and checks the added amount there. Nothing in the test yet touches a line discount or the GstGrossAmt column. That is why the gross figure's wrong handling of the second and third discounts has gone unnoticed.

The cause is in how the GST summary builds GstGrossAmt from the detail rows. The second and third discount amounts go in with the wrong sign, so they are added where they should be subtracted. I need to find that expression in the report's query and flip those terms so each discount reduces the gross. I still need to check whether the first discount is already handled correctly and whether the same mistake appears elsewhere, for example in the purchase side or in the VAT summary. I will fix only where the sign is actually wrong, because rewriting the whole gross formula could disturb the net and final figures that already pass.

For the test, I will extend the existing freight case instead of writing a new fixture. It already creates the book, the sale and the report run, and it keeps NetAmt and FinalAmt pinned in the same place. I will give one of the two lines a Disc1Amt of 20, which is the second discount, and leave the other line at 0. Adding a third expected value of 980 for GstGrossAmt makes the test fail while the discount is added and pass once it is subtracted. The expected net and final stay at 1050 and 1060 because the test's SaleDet rows set Amt directly. I will use a small projection over the column names to keep the three sums in one assertion.

The edge to watch is that only one line carries the discount. A fix that takes the discount off both lines would show up as a different total. The VAT Summary assertions further down must stay as they are.